A DXF file that has no TABLES section, with only an ENTITIES section, imports with no geometry, because entities are read only when a LAYER table comes first. Files like that are common and valid. They should import their lines like any other DXF.

The first loop scans line by line for TABLE and stops after the first LAYER table. The second loop then picks up from there and looks for SECTION markers. In a file without tables, the first loop never finds TABLE, so it runs to end of file. The second loop then starts at EOF and reads nothing. That explains the empty model.

The smallest fix is inside the first loop. If it meets ENTITIES, which the existing checks compare both bare and with a leading space, it calls ReadEntities and exits. I would rather not rewrite the scan to rewind or restructure the sections. After the exit the file is probably at EOF, so the second loop does nothing more. Still, I need to confirm that ReadEntities stops at ENDSEC and does not leave the second loop misreading anything. A test should build a file that holds only an ENTITIES section with two lines. It should assert that both entities arrive and that the second line's end point keeps its Y value of 4.